The serial number template has nothing that checks its three number patterns: distribution, lot and manufacturer serial numbers. The template screen's validate buttons need a yes/no answer for each. A pattern should count as valid only when it is non-empty and uses only the placeholders the screen offers. If it contains the date placeholder, its date format must also produce a date text. Batch templates should apply the same rule.

Today the SerialTemplate class is only a set of field properties, such as U_Remarks. It has no way to judge a pattern, so each validate button on the serial template screen has nothing to call. The batch template is gaining a shared static check, BatchTemplate.IsValidPattern. That check rejects an empty or whitespace template and any %…% token outside its placeholder list. For a template containing %Date%, it formats today's date with the trimmed format using the invariant culture. A FormatException counts as invalid, and so does a blank format. I'll reuse that check rather than write a second copy, so the two templates cannot drift apart.

On SerialTemplate I'll add one public method per pattern. ValidateDistFormula reads U_DistTempl with U_DistDtFr, ValidateLotFormula reads U_LotTempl with U_LotDtFrmt, and ValidateMnfFormula reads U_MnfTempl with U_MnfDtFr. Each reads its values through FieldDictionary and Convert.ToString, so a null template becomes empty and counts as invalid. The field names are uneven, so I need to check them against the table definition.

Tests should cover:
- an empty pattern
- an unknown placeholder
- %Date% with a blank format and with a bad format
- a good pattern with no date, where the format is ignored